When the time format equipment constant is set to 2, the equipment reports its clock (the S2F17 reply and the clock status variable) with a UTC offset that ignores daylight saving time. During summer time the stamp is an hour off, and the same wrong offset is used when a host sets the clock. Separately, S2F33 accepts a report definition that lists a valid VID followed by an unknown one, instead of rejecting it. Clock stamps should carry the offset that applies right now, and a link request should be refused if any listed VID is unknown.

Every place that builds or reads a format-2 time string uses TimeZoneInfo.Local.BaseUtcOffset. That is the zone's standard offset and leaves daylight saving out. This happens in the S2F17 reply, in the clock item's Data getter, and in the two paths that parse a host-supplied time and adjust it by the local offset before calling Helper.SetLocalTime. In a zone that is in summer time, the reported "+hh:mm" is one hour too small, and an incoming time is shifted by the same wrong amount. The fix is to ask for the offset that is in force right now: GetUtcOffset(DateTime.Now) in the equipment code, and GetUtcOffset(dtNow) in the clock item so the offset matches the timestamp it is printed next to. I could compute the offset once from UtcNow, but using the same instant as the formatted time keeps the string consistent with itself. The sign is still taken from whether the offset is at least zero, and the hours and minutes are still printed as absolute values.

The S2F33 handler checks each VID of a report against the known variables. Its break sits after the not-found branch rather than inside it. So the loop stops after the first VID whatever the result. An unknown VID in second or later position is never checked, and the request is answered Accept. The fix is to move the break into the branch that sets eDRACK.AtLeastOneVIDDoesNotExist, so the loop stops only at the first failure. The existing cases must keep passing: a fully valid link, an already-defined report ID, and a single unknown VID.

For tests, the S2F33 case needs a report whose first VID is valid (106) and whose second is not (999). Only that ordering exposes the early break. I also want to pin S1F3 with an SVar of byte[], checking that the value comes back as the same two bytes. That is a cheap guard on a value type the variable tests probably did not exercise.

The daylight saving test is the awkward one. It has to run in a zone that is observing DST on the day it runs, or it proves nothing. So I pick Europe/Berlin if Berlin is in DST at the current UTC time, and otherwise Australia/Sydney, whose summer is the opposite half of the year. Both have positive offsets, so a literal "+" prefix is fine. I set TZ and call TimeZoneInfo.ClearCachedData so TimeZoneInfo.Local is re-read, then restore both in a finally block. This probably relies on TZ being honoured on the platform the tests run on. Because it changes state for the whole process, the test goes in its own collection with parallelization disabled, so other tests never see the changed zone.

The expected suffix comes from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) under the switched zone. The test checks that both the S2F17 reply string and a freshly built ClockItem value end with that suffix. The clock-setting paths change the system clock, so I leave them out of this test.